Extensible-match filter components on known adapter attributes (adapter, vdir, distinguishedName, adapterClassification, objectClass) currently evaluate as false. That makes filters wrong when such a component sits under a NOT or inside an OR: a negated false becomes true, for example. Since these matches are never really interpreted, they should yield an unknown result so that the surrounding logic stays correct.

In the extensible-match handler, each known adapter attribute name is checked with a case-insensitive string.Compare. Every one of these branches pushes RESULT.FALSE onto m_ops, and the comment says they "count as not matching." The match is never evaluated, so FALSE is a claim we cannot back up. When the component is negated, it turns into a positive match. Under OR it is silently dropped, and under AND it vetoes the whole filter. The result enum already has an unknown value, spelled UNKNKOWN. That value is the honest answer for an uninterpreted assertion, and it lets the three-valued combination logic elsewhere do the right thing.

So I'll change each of the five branches to push RESULT.UNKNKOWN and reword both comments to match. The odd spelling of UNKNKOWN is the existing enum member's name, so I won't rename it here. The else branch for other attributes stays as it is. The NOT/AND/OR evaluators should still be checked to confirm they treat unknown per three-valued logic. Tests should cover (!(adapter:dn:=x)), and OR/AND combinations with a true sibling. They should also include a mixed-case attribute name such as ObjectClass, to confirm it yields unknown.